The snippet ("定型文") menu does not follow the option that turns it on or off. It is saved with the rest of the menu, so on later starts it comes back as the database last stored it. A user who turns the option off still sees the entry, and one who turns it on may not get it until the menu is rebuilt. The entry should appear right after the task item whenever the option is on, and never when it is off. Separately, quitting the program while the menu worker is idle should not write an error to the log.

Today the full build adds the snippet entry as a top item, named `_MI_CpTxt`, right after `_MI_Tsk` when `_RqSendTxt` is set. It then calls `_MI2VMI(1)` and `_WriteDB()`, so that entry goes into the Menu table with everything else. On a later start the menu is read back from that table row by row, and nothing checks the option again. So the snippet entry's presence reflects the option as it was at the last full build, not as it is now. That is the cause: a setting-dependent item is stored in data that is meant to mirror the folders.

My fix is to keep the entry out of the stored menu and add it after the menu is in place, by a small routine that checks `_RqSendTxt`. That routine runs at the end of both paths: after `_WriteDB()` in the full build, and after the `_TSIList` items are queued to `_CMS1` in the DB read. It inserts the item on the UI thread at position `Math.Min(1, Items.Count)`, so it sits after the task item and still works if the strip is unexpectedly empty. It also keeps a reference in `_MI_CopyText`, probably so the code that fills it when the menu opens can find it. I could instead keep writing the row and filter or add it on read, but then the DB would still hold option state. Leaving the item out of `_TSIList` and the DB entirely is simpler. Because of that, `_ClrMenu` has to reset `_MI_CopyText` to Nothing, so no stale reference outlives a rebuild.

Existing databases may already hold a `_MI_CpTxt` row, and maybe child rows under it. When reading, I skip any row whose tag's first `\` segment is `_MI_CpTxt`, so old data cannot bring back a second copy. This check goes before the image is decoded, to avoid wasted work.

The worker loop waits for rebuild requests. If the program ends during that wait, the thread is aborted and the general `Catch ex As Exception` logs it. I add a `ThreadAbortException` catch ahead of it that does nothing. The runtime still rethrows the abort at the end of the handler, so the thread ends as before, just without an entry in Err.log. Tests should check several things. With the option off, the top-level names hold no `_MI_CpTxt` and the Menu row count has no entry for it. With it on, the item sits at index 1 after both a fresh build and a DB read, exactly once. A database holding a stale `_MI_CpTxt` row adds nothing extra. A second instance exiting while the first keeps running leaves no Err.log.